Annotation marks on sheets come out at the wrong size. A sheet is drawn at paper size, but the annotation query reads the view's "scale" attribute, or falls back to 100, and sizes its marks as if the sheet were a scaled model view. Marks placed on sheets should render at true paper size.

The annotation query builds one context that it hands to every IViewAnnotations provider. It sets Kind to "sheet" when PaperViews.Is(view) is true, but it always sets Scale from view.NumOrNull("scale") and falls back to 100 when that is missing. Providers probably size their text and symbols by that scale, so a sheet with no scale attribute gets marks at 100 times paper size. A sheet carrying some leftover scale value gets marks at that factor. A sheet is already paper, so its scale should be 1.

I could make each provider check Kind == "sheet", but that spreads one rule over every provider and invites drift. Fixing Scale where Kind is already decided keeps both in agreement. Plan and section views still use their stored scale or 100.

A test should pin down that a sheet's marks come out at scale 1 even when the sheet has a "scale" attribute. It should also check that a model view's marks are unchanged.